Several methods in this form use placeholder-style local names that hide what the variables hold. One is `current` for the cursor captured before the wait cursor is shown. Another is `objArray` for the pieces of the progress label in the deposit recalculation loop. Give these locals names that say what they are, so the save-and-restore of the cursor and the label building read clearly. Behaviour must stay exactly the same.

Today two methods save `Cursor.Current` into a local called `current` and then set `Cursors.WaitCursor`. After the try block they put the cursor back from that local. The name `current` is misleading, because once the wait cursor is set the local no longer holds the current cursor; it holds the one that was saved. In the recalculation loop, the array passed to `string.Concat` for `fennolioWaitDiag.changeLabel` is called `objArray`, which says nothing. I plan to rename these to `savedCursor` and `labelParts`. Other files in the same pass get the same kind of rename (`savedCursor` in a save handler, and descriptive names in place of `current` in foreach loops and `strArray` splits), so the naming stays consistent across the project.

This is a rename only. Control flow stays the same: the cursor is still restored only after the try/catch that rethrows, so an exception still leaves the wait cursor up, and I am not changing that here. The counter still starts at 1, and the label text and its order stay the same. Every use of each local has to be renamed, both the declaration and the restore, or the build breaks. A test has little to pin down beyond the build succeeding and the progress label still reading "Recalculating Reservation Deposit" followed by the count, " of " and the row total.